When a single table or a standalone call is exported as one complete object, its position in the file is marked by more than one name: some code uses one alias and the CSV writer checks another. Every exporter should agree on this, so a single-object export opens and closes the whole file and the CSV table-name heading is left out.

In this file three places mark an export as a complete single object by setting `sequence` to `DestinationSequence.SingleObject`. The first is a standalone call (`sequence == DestinationSequence.None`) when `ExportDataIntoSingleFile` is set. The second is a `None` sequence when the data source is an `IDbDataTable`. The third is the loop case where `data.Count == 1`. The CSV writer, however, decides whether to write the `TargetTableName:` heading by comparing against `DestinationSequence.Only`. Whether those two aliases hold the same value, and whether they always will, is unclear. Since the writer uses an exact equality test, any mismatch makes a single-table export print a heading that it should not print.

I will drop both aliases and write the flag combination `First | Last` at every site, in this file and in the CSV writer. The value is then explicit and the same everywhere, with no alias that can drift or needs a lookup. Code that tests `First` or `Last` on its own still works, because both bits are set. Other writers and callers that still use `SingleObject` or `Only` need checking, and so does any plan to remove those enum members.

Tests should cover these cases. A single-table CSV export with a target table name writes no heading line, while a multi-table export does write it. A standalone export with `ExportDataIntoSingleFile` set produces a complete file.